The goods/gift info export creates its background task with task-type and task-state values from the old enums (report generation, not done). The export-task processor should recognise it as a pending export, consistent with the other report exports, so that it gets picked up and run.

Right now the goods-info export builds its task record with TaskType set from EnumTaskType.GenerateReport and TaskState from EnumTaskState.NoDone. The report type and name come from TaskReportTypeEnum, depending on IsGift. The other export paths mostly use their own ad hoc enum for the same two fields, though some set TaskType from the literal 1 or from model.TaskType: TaskTypeEnume, TaskTypeEnum, TaskState, TaskStateEnum. Their state values differ too: Process, WaitHandle, WaitProcess, EXECUTING, 执行中. So whatever reads these task logs probably sees mismatched numeric codes. I'm moving every caller to DoTaskLogState.Pending, and those that used an enum for TaskType to DoTaskType.Export, because those belong to the task-log model itself. I'm not keeping per-module enums. The old names may not even map to the same integers.

Here I only swap those two values. The IsGift branch, the task name and ReportType stay as they are. The old enums may still be used elsewhere and need a check before anything is deleted. A test should confirm that both the gift and non-gift exports store the export type, the pending state and the correct ReportType.